The QSO edit form lists the record's fields in their reflection order, so the contest exchange items end up scattered among less important fields. Call, received grid, RST received and sent, date, time on, band, mode and points should come first. Then an operator can check and correct a contact quickly.

AddFieldRows currently takes every public field of VariablesQSORecord except fldPrimaryKey, in whatever order GetFields returns. It then builds one name/text-box row per field in tblFields. That order is not something to rely on and does not match how an operator reads a contact. The exchange fields are not grouped at the top. I want a fixed list of the exchange field names: fldCall, fldGridR, fldRstR, fldRstS, fldDateStr, fldTimeOnStr, fldBand, fldMode, fldPoints. The fields get sorted by their index in that list, and any field not in the list sorts after them with key first.Length.

LINQ's OrderBy is a stable sort, so the remaining fields keep their relative reflection order. I prefer that to hand-listing every field, because new fields still show up without extra work. A name in the list that doesn't exist on the record simply does nothing. The rest of the row-building loop stays the same, because it only uses the fields array. A test should check that the first rows come in exactly the listed order, and that the primary key is still left out.